The start and end date pickers on the search form are named AnioSpinEdit and MonthComboBoxEdit, even though both are DevExpress date editors. The first holds the start date (labelled "Fecha Inicial:") and the second the end date. The misleading names make the form code, its designer and the UI tests hard to read. The controls should be named for what they are, and the tests that drive them should keep passing.

Both fields are DateEdit controls. loadActualDate sets AnioSpinEdit to the first day of the current month and MonthComboBoxEdit to now. The search path parses the start date from AnioSpinEdit.Text and the end date from MonthComboBoxEdit.Text. The names probably date from when these were a year spinner and a month combo, and they no longer describe the controls. I'm renaming them to FechaInicialDateEdit and FechaFinalDateEdit. That matches the Spanish labels and the existing error messages "La fecha inicial…" and "La fecha final…". I'm renaming rather than just adding comments, so the name stays true wherever the control appears.

The rename has to reach every place the controls are used: the field declarations, the designer's construction, BeginInit calls, Controls.Add and the property block including Name, the visibility toggles for the UUID, FOLIO and CSV modes, and the comment in the search handler. The tests look controls up by string through Pantalla.Campo<DateEdit>(b.Forma, "AnioSpinEdit"). The compiler won't catch that, so if the string isn't updated the lookup will most likely fail at run time. I'll change both lookups in the test that sets 2020-05-05 and later checks the start date resets to the first of the month. That test is what confirms the renamed control is still found and behaves as before.